The Bluetooth multiplayer class contains several needlessly roundabout expressions. The Android UDP port is turned into a string and parsed back to a number before being cast to ushort. The disconnect handler assigns to connectionsCount inside its own Mathf.Max call. AddComponent results are cast to the type they already have. Locals are set to null and then immediately overwritten. The code should say the same thing directly, with no change to how hosting, connecting, disconnect counting or spawning behave. The other scripts touched in this cleanup get the same treatment.

The port is used in three places: server initialisation when isServer is set, the device-picked callback, and the server branch of the mode switch. In each one the code calls Int32.Parse(AndroidUDPPort.ToString()) and casts the result to ushort. Since a direct (ushort) cast is expected to compile, AndroidUDPPort is probably already an integral field. If so, converting it to text and parsing it back only yields the same number at extra cost, and it hides the one conversion that actually matters, the narrowing to ushort. The comment in the device-picked callback already says 28000 fits in a ushort. So I cast the field directly in all three places and keep them consistent. Before settling on this I still need to confirm the declared type of AndroidUDPPort.

The disconnect handler currently reads connectionsCount = Mathf.Max(0, connectionsCount = connectionsCount - 1). The inner assignment runs first, then the outer one overwrites it with the clamped value. The result is the same as Mathf.Max(0, connectionsCount - 1), but a reader might think something subtle depends on the side effect. The comment says the count is clamped so extra disconnect callbacks never push it below zero. The simplified form keeps that exactly, including when the count is already zero.

The remaining edits in this file do not change behaviour. AddComponent<Bluetooth>() is generic and already returns Bluetooth, so the trailing "as Bluetooth" does nothing. In both NetInstantiate overloads, go is declared as null and then assigned on the next line, so I merge the declaration and the assignment. I keep the explicit GameObject cast on Instantiate(Resources.Load(...)) because Resources.Load returns a plain Object. The comment about a missing path remains true: Resources.Load returns null for it and Instantiate then throws. I am not changing that behaviour here, since this pass is cleanup only. The ID-before-send ordering also stays as it is.

The same kind of tidying goes into the other scripts. The ternary "? false : true" becomes a negation. Redundant casts around LoadResource results and list elements are dropped, as is a double cast through int on Enum.Parse. An unused local from Instantiate goes, along with a null assignment right before a new, a trailing return in a delegate, and GetComponent<Transform>() where transform already serves. None of these should change behaviour, so I keep them out of anything more substantive.

Since nothing is meant to change, tests should pin down the current behaviour. Starting as server and as client should hand the native plugin the same ushort port as before. Repeated disconnect callbacks should bring connectionsCount down to zero and never below it. Both NetInstantiate paths should still attach a NetObserver with the expected ID. After that, a build on Android is the real check that host and join still work.